The wait loop that picks between the two TLS prewarm probes reads a success property that the probe results probably do not have, so the code does not build. It should check each probe's real success flag so endpoint selection works again.

The loop spins with a 5 ms delay. It stops when either probe has completed successfully and reported success, when both probes have completed, or when seven seconds have passed since startTime. It reads success through `Result.IsSuccess`. The probe tasks probably return a tuple whose first element is the success flag, so that member does not exist. I still need to confirm where the probes are built that Item1 really is that flag and not some other value. I could rename the tuple element or make the probes return a named type. I'll keep the fix local to the condition instead and read `Result.Item1`. The comment above already says what the check means, so the unnamed element stays readable enough.

The `IsCompletedSuccessfully` guard stays in front of each `.Result` access, so a faulted or cancelled probe is never unwrapped. Such a probe only counts toward the "both completed" exit. A test should cover three cases. First, one probe returns failure quickly while the other succeeds later, and the loop must wait for the success. Second, both probes fail, and the loop must exit once both complete. Third, neither probe finishes, and the loop must give up at about seven seconds.